When the tool prepares an update medium, it fails if a file of the same name is already in the destination. This happens when a hex firmware file is copied into the software-update volume folder, or a settings file is copied into the settings folder, for example after an earlier interrupted attempt. Re-running the preparation should replace those files instead of aborting, so that retries succeed.

Right now both places call FileInfo.CopyTo with only a destination path, so the overwrite flag is false. The hex-file branch copies firmwareFrag.FilePath into the VolumeName_SoftwareUpdate folder under root. The settings branch copies frag into setFrag.Directory. Each throws an IOException when the target name already exists. The comments even point this out, and the settings comment sets it apart from an "application folder copy" that does overwrite. A partial earlier run probably leaves files behind, and then the next attempt stops at the first clash. The simplest fix is to pass true for overwrite in both calls, which matches the existing application-folder behaviour. Deleting the target first, or skipping files that already exist, is more work, and skipping would keep stale content. I'll also rewrite both comments so they say the copy now overwrites.

Edge cases: an existing destination file that is read-only can still make CopyTo fail even with overwrite, and the read-only clearing after the settings copy does not run until the copy has succeeded. That needs a look, but I'm leaving it alone here. A test should seed both destination folders with same-named files, run the preparation, and check that no exception is raised and that the destination contents match the sources. For the settings file it should also check that the ReadOnly attribute is cleared.